The asset loader mixes two jobs in one piece of code: the public entry points the game calls (load a bundle, drop per-scene bundles, load an asset with a fallback to Resources) and the handling of the engine's downloaded AssetBundle files. I want the public side to stand on its own and stop exposing engine bundles to callers. LoadAssetBundle should only report whether the bundle could be opened. Loading an asset, and unloading the non-static bundles when a scene ends, must behave as they do now. The bundle handling should be replaceable, or removable from a build, without touching the front.

Today AssetLoader holds everything itself. It keeps a dictionary of Bundle records keyed by BundleName, which trims slashes, turns inner slashes into underscores and lowercases the name. LoadAssetBundle looks under Config.assetBundleDir for the raw name, then for the key. It opens the file with AssetBundle.LoadFromFile and returns the AssetBundle, or null when the file is missing or fails to load. UnloadUnstaticBundle unloads and forgets every bundle not marked static. LoadAsset goes through LoadAssetBundle and falls back to Resources.Load. Because LoadAssetBundle returns an AssetBundle, every caller is tied to the engine type, and the bundle logic can't be swapped out or left out.

I'll make AssetLoader a partial class. The bundle side moves into its own part, and the public side talks to it through three partial methods: one to open, one to close the unstatic bundles, and one to load an asset from a bundle. C# partial methods must return void, so results come back through ref parameters. The callers set those to false or null first. That way, if no implementation is compiled in, the calls vanish: LoadAssetBundle returns false, UnloadUnstaticBundle does nothing, and LoadAsset falls through to Resources. This fits better than an interface or a swappable loader object. It needs no registration or setup, and a build leaves the bundle side out simply by not compiling that part. A generic partial method with the Object constraint is allowed, so LoadFromBundle can keep LoadAsset's typing.

Behaviour I must keep is all in the moved code. A second open of the same key ORs in isStatic rather than replacing it. The same two paths are tried. A failed LoadFromFile still logs "[ASSET] bundle load failed" with the path. LoadAsset still opens its bundle as non-static, so that bundle is dropped at the end of the scene. UnloadUnstaticBundle still calls Unload(false). The System.Collections.Generic and System.IO usings move with the code that needs them. The signature change matters: LoadAssetBundle now returns bool. Any caller that used the returned AssetBundle, or compared it to null, still needs a look and may need to go through LoadAsset instead.

Tests should pin down a few cases. LoadAssetBundle returns true for a bundle present under the asset bundle directory, whether reached by its raw name or its key, and false for a missing one. LoadAsset returns the bundle's asset when it exists and the Resources asset otherwise. A bundle opened as static survives UnloadUnstaticBundle, and one opened non-static does not. With the bundle part excluded, the project still compiles and LoadAsset still serves from Resources.